The dependency graph tests leave two behaviours unchecked. A node can depend on something never added to the graph, and mods can share dependencies. Add tests showing that sorting reports a missing dependency by name, and that mods sharing dependencies are grouped together.

The tests for DependencyGraph<string> currently cover cycle detection: SortTopologically throws CyclicDependencyException, and the message names the offending node. Two other behaviours have no test. The first is what happens when a node declares a dependency that was never added through AddNode. The second is how BreakByComponentsUsed splits nodes into groups. Only test code changes here. The tests expect SortTopologically to throw MissingNodesException and BreakByComponentsUsed to accept graph.Nodes, and I still need to confirm that both exist with that shape.

For the missing case, "ace" depends on "cba" and "cba" is never added. The test asserts the exception type and that the message contains "cba", so users learn which mod they lack, not just that something failed. For grouping, "ace_compat" depends on both "cba" and "acre", which are otherwise unrelated. All three must end up in one component, so Assert.Single pins down that shared dependencies merge the group rather than leaving three separate ones.